The makeup rendering code carries many casts that do nothing. Values are cast to the type they already have, or converted twice when one conversion gives the same result. This noise appears in the eyeshadow, lips and contour code and makes the real conversions harder to spot and review. I want these redundant casts cleaned out so the code reads plainly. Rendered output and behaviour must stay exactly the same.

In this file there are three such spots. The eyeshadow gradient builds its surround colour with `Color.FromArgb((int)(byte)Math.Sqrt(intensity), bordColor)`. The `(byte)` is what actually clamps the value, by truncation and wrap, and a byte widens to int implicitly, so the `(int)` adds nothing. I keep the `(byte)` because dropping it would change which alpha gets passed. `leftTop` is taken as `(PointF)rc.Location`, where `rc` comes from `gp.GetBounds()` and is already a RectangleF, so its Location is already a PointF. `baseBmp.Clone(Rectangle.Round(rc), PixelFormat.Format32bppArgb) as Bitmap` uses the Bitmap overload of Clone, which already returns Bitmap, so the `as` is dead. It could also hide a wrong overload by yielding null, so removing it lets the compiler hold the type.

Other files get the same treatment. Float divisions keep one float operand, by a cast or a float literal such as `100f`, so they don't fall back to integer division. Byte-to-int and int-to-int casts go away. Each of these needs a look to confirm the cast really is an identity or a widening conversion, not a narrowing one. The safest way to check is that the project still compiles with the casts gone, and that a before-and-after render of the same face with fixed intensity and shine settings matches pixel for pixel. Any difference would mean a cast was doing real work.